Every chart and dashboard method that reads one of the XML data files under ~/App_Data/HKB repeats the same thing. Each opens the file, walks its records inside an empty Try/Catch, and falls back to nothing when the file is missing or broken. That pattern is now copied into about seven methods across three classes, and a couple of them differ slightly in shape. I want the "read this file's records, or get none if it can't be read" behaviour to live in one place. The graphs and today's-landings/crawler lists should behave exactly as they do now.

Right now the shared helper is read_Xml(Of T). It maps the file name under ~/App_Data/HKB, deserializes it with an XmlSerializer, and returns the whole file object. Its doc comment says it throws when the file is missing or malformed. Every caller therefore wraps it in Try ... Catch ex As Exception ... End Try with an empty handler. Inside the Try, the caller either loops over the record array (LandingRecord, LandingJournel, PayPerClick_Record, BackLink_Record, SearchBot_Record) or AddRange's it into a list. The chart methods in this class, the two "today's" graphs in HKB_Dashboard_Charts_Class, and get_Todays_Landings and get_Todays_Crawler_Visits in HKB_Dashboard_Class all follow that pattern.

The duplication comes from a split in responsibility. The helper gives back the file wrapper, which is the wrong shape for callers, and it leaves the one policy every caller shares (swallow the failure, treat it as empty) to each call site. That policy belongs in the helper. So I am replacing read_Xml with read_Records(Of TFile, TRecord). It takes the file name and a Func(Of TFile, TRecord()) that picks the record array out of the deserialized object. It returns a List(Of TRecord), which is empty if anything throws. Returning a List rather than the raw array lets callers chain FindAll and ConvertAll, so the date-only charts become single expressions. The landing-page totals keep their For Each because they fold counts into a dictionary.

I considered keeping read_Xml and adding a separate "try" wrapper that returns Nothing on failure. Callers would still need Nothing checks and still reach into the wrapper's property, so little is gained. A selector delegate is the least intrusive way to make the helper generic over the different record-array property names without touching the serializer classes.

There are edge cases to keep. If deserialization succeeds but the record array is Nothing, for example a file with no record elements, then the old loop throws a NullReferenceException, the empty Catch swallows it, and the caller gets an empty list. In the new helper AddRange(Nothing) throws ArgumentNullException inside the same Try, so the result is again an empty list. A partially read file is not a real difference. The old loops could add some records before a later exception, but deserialization fails before any enumeration, so in practice nothing partial was ever produced. One case does shift. Previously, an exception thrown while a caller was processing a record (say a bad rec.Count) would be swallowed mid-loop. Now only reading and extraction are guarded. Processing runs after the Try, so such an exception would propagate from the caller. Those operations are simple property reads and additions, so I doubt it matters, but it is worth knowing.

Since read_Xml disappears, every reference to it has to move over: the three classes named above. I also need to search the rest of the project for other read_Xml callers before removing it, because it is Friend Shared and could be used elsewhere. The doc comment should now say the helper yields no records when the file is missing or unreadable.

A test should pin down a few things. A missing file gives an empty list, not an exception. A malformed file gives an empty list. A valid file returns every record in document order. The selector is what decides which array is returned. For the dashboard helpers, only records dated Date.Today come back, and the charts receive the same date and time lists as before.